In the dashboard refresh routine, the zone's panel load figure lives in local variables named as if they were a second capacity value (labelCapacityValue2 and capacity2BaseUnits). The real capacity value, shown as "Radiant Capacity", sits right beside them. This makes it easy to mix up panel load and radiant capacity when reading or editing the method, and to pass the wrong value to the zone control. I want the names to say what each value is. Nothing the user sees should change.

The refresh method works out two similar-looking numbers. capacity is the summed room capacity, formatted into labelCapacityValue and shown in lblDashboardRadiantCapacityValue. The other comes from Globals.CalculateBoilerLoadForZone for the current zone. It is formatted into labelCapacityValue2 for lblDashboardPanelLoadValue and rounded into capacity2BaseUnits, which goes to zoneInterfaceControl1.RefreshZoneCalculations as its third argument. A comment already says the "Panel Load" figure comes from the boiler load and not from room capacity. The names still say "capacity 2", so a reader has to trust the comment over the identifiers.

I'll rename the two locals to labelPanelLoadValue and panelLoadBaseUnits, and update the label assignment and the RefreshZoneCalculations call to use them. This is a rename only. CalculateBoilerLoadForZone is still called twice, and the rounding and formatting stay as they are. I could fold the two calls into one shared value, but that changes the structure, and it is not what was asked. The argument order passed to RefreshZoneCalculations must stay the same. It is worth checking that the third parameter of that method really means panel load, because if its name disagrees, it probably needs the same clean-up.

Both names are local to this method, so nothing outside it should need to change. A test, or a manual check, should confirm that the panel load label and the radiant capacity label show the same numbers as before for one zone. It should also confirm that RefreshZoneCalculations receives the same four values in the same order.